In mundo0nivel1 the fences don't really fence anything: a player or an enemy can walk around either end of one and reach what lies beyond without lowering it. The level should have walls on both sides of each fence so the only way past is through it once its switch has lowered it. Enemies must still turn smoothly toward wherever they are sent and must stop turning once the lava kills the player. Separately, a moving spike should be heard while it closes in, and its sound should stop when the player dies.

The enemy turning test in DerrotaTests sends the ghost, skeleton and wolf 30 units north, +z, from where they stand watching west. It checks that after two steps each has turned 7 to 9 degrees toward that heading. It then checks that after a second they face almost straight north, forward.z above 0.99, and that a new destination set after the lava death does not turn them further. With walls now running across the floor at z = 5 and z = 11 on both sides of each fence, and the fences carrying NavMeshObstacles, a point 30 units north is probably cut off or needs a detour. The agents would then no longer head straight at it, and the north-facing assertions would become fragile or wrong.

So I send each enemy to (-30, 0, -30) from where it stands instead, a southwest point on its own side of the walls. I don't try to find a free northern target among the new obstacles. I measure heading with one helper, rumbo, defined as atan2(forward.z, -forward.x) in degrees. West reads 0 on it and the new target reads -45. The early check becomes -9 to -7, the same 7–9 degree turn in the other direction. The settled check becomes a tight -45.1 to -44.9, and the after-death check repeats it, so a death that still let agents turn would show. Sharing one helper keeps the three checks consistent with each other.

In the spike test, the spike should be heard while it is within 2 units and the game is not yet over. I fetch its AudioSource and assert isPlaying at that point, then assert it is silent once _gameOver turns true. This pins the spike's sound to both its approach and the death. The maze walk-through tests also need to push against each fence to show it holds before it is lowered, and the scripted run needs to pass each fence to a point beyond it once its switch has lowered it.